The in-game browser needs the index of its language, but all we have is a culture code such as "en-US". When no language has that exact code, the base language ("en") should be used. When no language matches at all, nothing should change, so the browser is never given a wrong language.

Languages in LanguageInfo.Languages carry a LanguageCode and a LanguageIndex. Nothing maps a culture code to that index in the way the in-game browser needs. I'll add a small static helper next to the existing ones in Utils. It tries an exact match on LanguageCode first. Failing that, it takes the first language whose code followed by "-" starts the culture string. The "-" matters: a bare prefix test would let "en" claim unrelated codes that merely begin with those letters.

The result goes to a callback, not a return value. An unknown code then simply produces no call, and the caller keeps its current language without checking a sentinel. This probably also fits the callback style the native-side helpers already use. The caller will probably pass a culture's code. Culture and LanguageInfo now print as their codes, so that string is easy to get.

Tests should cover four cases:
- an exact "en-US" match
- "en-GB" falling back to "en" when only "en" exists
- exact matches winning over the prefix fallback
- no callback for a code that matches no language, including one that shares only leading letters with a known code.